The special offer view model builds its "valid until" date text from a hardcoded Russian phrase and date pattern. That wording can't be localized or edited alongside the app's other UI text. The text should come from the shared string resources like the rest of the app.

Right now the constructor of the developer special offer view model sets Date to an interpolated string: the Russian word for "until", followed by DateEnd formatted with the pattern "dd MMMM yyyy г." under CultureHelper.RuCulture. When DateEnd has no value, Date is null. The prefix, the "г." suffix and the date layout all sit inside a C# literal. Across the Core project, similar literals such as titles, validation messages and the "Сдан" and quarter strings are being moved into AppStrings, so this one should move too.

I'll put the whole template, with the date pattern included as a composite format item, into a resource entry, SpecialOfferDateEndFormat. I'll then call string.Format with RuCulture, passing the DateTime directly. Keeping the pattern inside the resource lets a translation move the date or change its layout, which a separate prefix string can't do. Passing RuCulture as the provider keeps Russian month names.

The null branch stays as it is. The resource text must reproduce the current output exactly, and that includes the brace-enclosed pattern. A test should pin down the formatted string for a known date and check that null comes back when DateEnd is absent.